The subcontractor contracts screen cannot yet be used from the main menu. Its paths that set up a contractor's account and a retention (hajez) account need to work, so users can create, find again, edit and delete subcontractor contracts with their lines.

Two methods in the subcontractor contract form build a local business-layer object, rec0, through ALTENIX.BL.records.Instance. One runs where the contractor account is resolved or created. The other runs where the hajez account fields and HajezID are cleared. Nearby code in the same methods already uses a `rec` object for Search_acc_name. The new search-options form creates its own object with new ALTENIX.BL.records(). So the static Instance accessor is probably not how records is meant to be obtained here, and I still need to confirm whether it exists at all. The simplest consistent fix is to construct a fresh records object in both places, matching the rest of the code, rather than adding a singleton to the business layer.

Beyond this form, the main menu needs a handler that opens a single reusable SubcontractorCont instance. The test should drive the form through its own buttons. It should save a contract with two lines and check ContractorID and the sum of price in the database. It should then move back to that contract, edit it and delete it.